In the colony class group box of the method settings control, several rows pack too many controls side by side. Minimum and maximum diameter share one row, the lower and upper count limits share another, and the CFU warning and alarm limits share a third. In a box about 390 pixels wide these rows crowd or run past the edge. Each value should get its own row, and the second value of each pair should line up under the first. On the image capture tab, the "Auto" exposure button should sit next to the exposure value it sets, not next to the automatic-exposure checkbox.

Today `Rows` lays out each row from x = 8, placing every control one after another. Labels and checkboxes size to their text, and inputs get a fixed treatment. `gbColonyClasses` is docked and sized 390 by 330, yet four of its rows carry four or five controls, among them the diameter pair, the lower/upper limits and the CFU warning/alarm limits. The cause is simply that these pairs are on one line. On the image capture tab, `btnPerformAutoexposureAndAplyValue` sits in the row with `chkAutomaticExposureTime`. It belongs beside `exposureUpDown`, because that is the value it fills in.

Splitting the diameter pair into two rows is easy, because each half already has its own label. The limit rows are harder. `lblLowerLimit` and `lblCFULimits` are group headings followed by `lblLower` or `lblCFUWarning`, so the upper and alarm rows should be indented to line up with the sub-labels and not start at the left edge. I could add a blank label or pass a starting x per row. Instead I'll let `Rows` accept null to mean "leave a label's width empty": it advances x by 126 and skips the rest of the loop body. That keeps the call sites in the same array-of-arrays form, and the doc comment can say what a null does. The 126 is a fixed step that probably matches the width the heading label takes in the row above. If a heading text changes length, the alignment could drift, so I need to check it visually.

The edge case is the null itself. Right now a null entry would fail the type checks and then be dereferenced, so the null check has to come first in the loop. It also must not touch `height`, so a row's height still comes from its real controls. No row is null-only, and null only ever appears in the leading position. `twinColorBox` keeps its own final row. The group box height of 330 now has to hold three extra rows at the same spacing, so I should confirm nothing clips at the bottom.

There is a related issue. When the selected class changes, the view model refreshes only the diameter limits, so the count and CFU/ml limit boxes can keep showing the previous class's values. That needs property-change notifications for those four limits as well. A test should check that every control in `gbColonyClasses` ends within the box's width and height, and that `lblUpper` and `lblCFUAlarm` sit 126 pixels further right than their row start. It should also check that the Auto button shares a row with `exposureUpDown`, and that switching the colony class updates all four limit boxes.